When a method stores a value into a field, tracing back to find the object the store acts on gives the wrong instruction. As a result, modifications to fields are attributed to the wrong target. Tracking the target of a field store should find the instruction that pushed the object whose field is written, the same way calls and array stores already do.

TrackCallTarget walks back from an instruction to the one that pushed the receiver. It does this by counting how many stack values the instruction consumes. Array stores are set to three values (array, index, element), and conversion opcodes have their own handling. Stfld has no case of its own, so it probably falls into whatever default count the method uses. That count does not match a field store, which consumes two values: the object and the value. Adding a branch that sets count to 2 for OperationCode.Stfld reuses the existing counting loop. That is better than a separate special-purpose scan, and I update the doc comment to mention fields.

One caller in the other analysis file is moving off a hand-kept prevI to a PseudoStack. That makes it depend on this tracking, and it should probably be checked for which opcodes reach here. Stsfld has no object operand and takes only one value, so it must not share this case. A test should pin down that, for this.field = x and for obj.field = someCall(), the tracked target is the Ldarg_0 or the load of obj. It must not be the value expression.